The race evaluator misbehaves in several edge cases. When a race has no associated Win/Place market, the in-play waiting checks can fail with an index error. When there is no race data and no parameters are loaded, the early exit can crash while logging. Ranking by lay odds can pair odds with the wrong selections. For BSP markets that have gone in-play, the decision on whether prices are complete ignores the "require BSP from both markets" rule unless BSP-odds betting is on. A runner whose secondary lookup fails is not treated as missing horse data. All of these should be handled cleanly.

I start with the in-play waiting logic for Win and Place markets. Each branch indexes GlobalModule.TodaysBetfairRaces[nAssocRace] to see whether the associated market goes in-play with a zero InPlayDelay. When a race has no associated market, nAssocRace is probably negative, and that index throws. The fix is to test nAssocRace >= 0 inside the same parenthesised clause as the associated-market checks, ahead of the index. Then short-circuit evaluation skips the lookup, and the nRace half of each OR still decides the outcome on its own. I considered returning early when there is no associated race, but that would also skip the primary-market wait. That wait is still correct with a single market. The early exit for "No race information available" has the same kind of problem: it reads Parameters.LogDebug directly. If Parameters is null at that point, it crashes in the one path meant to bail out quietly, so a null check goes first.

The lay-odds ranking appears in two places with the same code. It sorts dTmpLayOdds using iSelectionIDs as the companion items array, then copies iSelectionIDs into iRankSelectionIDs. That has two faults. It reorders the master selection ID array in place, which affects anything that reads it later. It also assumes iSelectionIDs lines up index-for-index with the temporary odds array. The temporary odds were built in step with iTmpSelectionIDs. The neighbouring ranking branches probably use that array too, though I need to confirm it. So both the sort and the copy should use iTmpSelectionIDs, including its length. This keeps the original IDs intact and the ranked IDs matched to their odds.

The BSP in-play block is a logic slip. The outer condition already requires Criteria.Horses.BetWithBSPOdds. The inner test is BetWithBSPOdds || RequireBSPFromBothMarkets(nRace, theRace). Because of the outer condition, the inner test is always true, and RequireBSPFromBothMarkets is never reached. The comment above the block says it covers any BSP market gone in-play with in-play betting allowed. So the outer condition should not depend on BetWithBSPOdds at all. I am dropping that term and leaving the inner test to choose between the two cases. The other way to resolve it is to delete the inner call. That would remove the both-markets rule on purpose, which is not what the inner test was written to do.

In the runner loop, a negative horseIndex from slistHorseData.IndexOfKey already sends the runner to the missing-data path, which honours FlagsAreMandated. The j variable there is set earlier and is probably an index from a related lookup. A negative j should mean the same thing and go to the same path, instead of falling through to code that would use it as an index.

As for edge cases, nAssocRace being negative while EWBet is true should still let the nRace clause fire. With the AND chain this is fine, because the guard only removes the associated-market half. I also need to check whether nAssocRace is used elsewhere in this method without a guard. Any other code that reads iSelectionIDs after ranking may have been depending on the reordered array by accident. That needs a look.

Tests should cover the following. First, a race with no associated market reaches each of the four waiting branches without throwing, and still waits when its own market goes in-play with no delay. Second, lay-odds ranking returns IDs paired with their lay odds and leaves iSelectionIDs unchanged. Third, a BSP in-play market with BetWithBSPOdds off and the both-markets requirement set reaches RequireBSPFromBothMarkets. Fourth, the no-data exit with null Parameters returns without error. Fifth, a runner with a negative j is treated as missing data under mandated flags.